The config file reader tracks the same fact twice: a separate "first line" flag alongside the last key it has read. It also carries an unused using directive. I want this tidied up without changing behaviour. A file whose first line is not a key/value pair must still be rejected.

While reading the file, the parser keeps `first`, which becomes false right after the first key/value pair is added to `result`. In the same spot it keeps `lastKey`, which starts as null and is set to `parts[0]` at that point. So `first` being true means the same as `lastKey` being null. `first` is only used to decide whether a line with fewer than two parts throws `InvalidConfigFileException`. That line is otherwise probably treated as a continuation of the previous key's value, which is why `lastKey` exists at all. I'll drop the flag and test `lastKey == null` directly. This removes state that could drift out of sync. I'll also remove `System.Linq`, which nothing seems to use.

The two checks are only equivalent if `lastKey` is assigned nowhere else in the loop, for example in the continuation branch. I need to check that before relying on it. A test should pin down three things. A file whose first meaningful line has no separator still throws. A valid first pair followed by a line without a separator is still accepted and attached to that key. Normal key/value files parse as before.